The vehicle state handling names its two anchor values crosswise: the event reader calls the seventh item "rear", but that value ends up as the cart anchor, and the eighth item, called "anchor", ends up as the rear anchor. Values land correctly today, but the naming invites a wrong "fix". Names should match what is stored, with behaviour unchanged.

At present the EventVehicle branch reads data[6] as `rear` and data[7] as `anchor`, then passes them to ReceiveState in the order (rear, anchor). ReceiveState declares those slots as (anchor, rear) and stores CartAnchor = anchor and RearAnchor = rear. So data[6] becomes CartAnchor and data[7] becomes RearAnchor. The result is right, but only because two mislabelings cancel out. Anyone who "corrects" one side alone would swap the anchors and break the rope joint. Reordering the call arguments or changing the payload order would change behaviour, so I am only renaming.

I rename the ReceiveState parameters to cartAnchor and rearAnchor. In the reader I rename the pattern variables to match the slots, and I do the same in the Finite checks and the call. The argument order and field assignments stay as they are. I should still check that Broadcast writes the cart anchor at index 6 and the rear anchor at index 7, as these names now claim. A test should send a ten-item payload with distinct vectors at indices 6 and 7. It should then check that index 6 lands in CartAnchor and index 7 in RearAnchor, which should hold both before and after the rename.